In the level-up handling, the number of levels gained is held in a variable called newXP. A comment has to explain that it counts levels, not XP. The name misleads anyone reading or editing the spanner reward code. The variable should say what it holds, without changing how the reward behaves.

When a level-up is shown, the code works out newlev - lastlev. It writes that value into levelUpRewardField as "+ N" and passes it to GameManager.ChangeSpannersAmount, one spanner per level. The local is named newXP, and the comment next to it admits the name is wrong: the value counts levels, not experience. Someone working nearby could mistake it for an XP delta and mix it into XP logic. The comment is covering for a bad name.

I'll rename the local to levelsGained and cut the comment down to "One spanner per level gained." The name now carries the rest. I won't add a helper or move the calculation, because this is a readability fix only. The variable is local and is used only in those three lines, so nothing else needs to change. Behaviour must stay the same: the same subtraction, the same reward text and the same spanner amount. If there is a test, it should check that gaining levels awards exactly newlev - lastlev spanners.